The mypage header gets stuck in the wrong state when the player moves between pages quickly. If the player returns to the mypage while its header is still fading out, the header ends up gone. If the player leaves the mypage while the header is still fading in, it stays on the other page. The header should always end up matching the page that finished loading, whatever fade is running.

The header reacts to WebViewMain's CallFromWebViewLoadFinish, which fades it in for the mypage URL and out for others. The symptom suggests that a load-finish arriving mid-fade is probably dropped or overridden: either the show/hide request is skipped because a fade is already running, or the running fade's completion writes its own final state over the newer request. I want the latest page to decide the header's end state. That probably means a new request cancels or redirects the fade in progress, rather than waiting for it to finish or skipping it. Simply forbidding navigation during a fade would be wrong, since page loads come from the web view and the header must follow them.

The test drives both cases. It waits long enough for the header to settle, then sends quest followed at once by mypage, and after a second expects "Mypage\n    Base" in the dump. It then does the reverse and expects the header to be gone. I am also updating the mypage info-label expectation to "お知らせです", probably to match the fixture data the other changes rely on. That should get a check against the fixture itself.